A swooping fighter that is retreating from the ship turns and dives again far too early, at only a few units out, rather than once it is a full AggroRange away. The retreat should actually carry it out to AggroRange before it dives again, so the swoop plays as intended.

In the retreating branch the fighter compares distSq, the squared distance to the ship, directly against AggroRange. One side is squared and the other is not, so the threshold is really the square root of AggroRange. The code comment admits this: with 120 it dives again at about 11 units. The clear fix is to square the range and test distSq >= AggroRange * AggroRange. That keeps the squared-distance comparison and avoids a square root, and it matches how the other checks read. I also drop the comment about the old behaviour.

The existing test probably passes only because of the bug. It moves the fighter 12 units behind the ship and expects Diving. So the test needs to show that at 12 units the fighter is still in Retreat, and that moving it to AggroRange + 1 away switches it to Diving. I will also change the test comment, since "unsquared" is no longer true.